The request-entry form, like the other request screens, decides request types and statuses with bare numbers: types 1 to 4, statuses 0 to 5. Readers have to keep a comment or a mental table nearby to know that 3 means Overtime in one place and Resubmitted in another, and a wrong digit would compile without complaint. I want these checks written in terms of the named request types and statuses, across the request screens, so the code reads plainly and stays consistent. Behaviour must not change: the same requests are created, checked and stored as today.

Today the form builds a new Request with Status set to 0. It switches on _requestTypeId with case labels 1, 2, 3 and 4, and only the trailing comments (Leave, Reimbursement, Overtime, Day off) say what they mean. The leave overlap query filters on RequestTypeId == 1 and Status 0, 3 or 1. A self-swap day off is forced to status 4. The TotalDays recalculation is gated on type 1, and the overtime rule lookup on type 3. The overlap helper further down switches on type 1 and compares the existing request's Status against 1. The same numbers appear in the other request screens: the status text mapping, the status filter combo, the layout file choices and the transfer button.

Nothing here is broken. The problem is that the meaning lives in comments and in the reader's memory. The type codes and the status codes overlap numerically, so a 3 near Status and a 3 near RequestTypeId are easy to confuse. I plan to express every one of these checks through RequestTypeEnum and RequestStatusEnum, cast to int where the entity and DTO properties are ints. A tidier comment or a set of local constants per form would not fix this, because the duplication across screens is exactly the problem. Changing the entity properties to enum types would reach into the data model and every consumer, which is far larger than this cleanup needs.

The mapping has to be exact. One of the screens documents the status codes as Submitted 0, Approved 1, Rejected 2, Resubmitted 3, Accepted 4, Cancelled 5. The old case comments give Leave 1, Reimbursement 2, Overtime 3, DayOff 4. I need to confirm that the enum members carry exactly these underlying values before touching anything, since this change should be purely cosmetic. If a member's value drifted, the overlap check would silently admit or block the wrong leaves.

There are two mechanical points. First, switch case labels must be constant expressions. Casting an enum member to int is a constant, so case (int)RequestTypeEnum.Leave compiles. Second, the overlap query runs through DataContext.Requests in a Where clause. The casts are on constants, not on columns, so the query provider should probably translate them the same way it translates the literals. I still want to check that the generated SQL is unchanged. Inside that query, the order Submitted, Resubmitted, Approved mirrors the old 0, 3, 1, and the comment above it about statuses 0, 1 or 3 stays accurate.

Other files have to move in step: the status-text property on the DTO, the status filter switch that maps English and Thai captions to codes, the layout file selection per type, the approve and reject button logic, the transfer filter on Approved, and the DayOff swap check. The "All" entries use 0 and -1 as sentinels for type and status. Those are not enum members and should stay as they are. The check that enables the submit button still compares against 0 for that reason.

A test should pin down the behaviour, not the spelling. It should check four things. A new request is stored with status 0, or status 4 when a swap day off is set and the swap employee equals the requester. The overlap query counts only leave requests in status 0, 1 or 3. The helper's leave branch only considers approved existing requests. Each type still reaches its own branch.